Some small parsing helpers are harder to read than they need to be. In the mobile checkout import, the functions that normalise receipt delivery and map payment method strings keep the value in a one-letter local. The check-in client's phone heuristic calls its input "compact" when nothing is compacted. The technician category rules tack a null fallback onto lists that can never be null. I'd like these tidied so the names say what they hold and dead code is gone. Every mapping and accepted spelling must behave exactly as it does today, because these feed imported checkouts and ticket matching.

Today NormalizeReceiptDelivery trims its input, treating null as empty, into a local called v. It returns "Sms" for "Sms" or "Text", "None" for "None", "No" or "Skip", all compared case-insensitively, and "Print" for anything else, including empty. MapPaymentMethod does the same kind of thing. It defaults null to "Cash", trims into a local v, and checks case-insensitively against spellings such as "Card"/"CreditCard", "Venmo", "Zelle", "CashApp"/"Cash App", "GiftCard"/"Gift card", the pay-by-link variants and the tap-to-pay variants. The logic is sound. The problem is that a reader who jumps into the middle of a long chain of v.Equals calls has to scroll up to learn what v is.

The cause is only naming. I'll rename the local to delivery in the receipt helper and to method in the payment helper. Each name matches what the function is deciding, and that matters most in MapPaymentMethod, where the chain runs long. I considered rewriting the chains as a switch expression or a lookup dictionary with a case-insensitive comparer, and the code almost invites it. But that would change the structure as well as the names. It would also make it harder to confirm that no spelling was dropped or moved to a different enum value. A rename keeps each comparison exactly where it is, so checking it comes down to reading the names.

The other spots need the same treatment. In IsLikelyPhone the input is copied into a variable named compact, yet nothing is compacted: it is just the value, or empty if null. The digits are pulled out into a separate string. Because the name suggests stripping, a reader might assume the prefix checks run on cleaned-up text. They don't. They run on the raw text, and the 10-or-11-digit test uses only the extracted digits. Renaming it to text removes that false hint. In TechnicianCategoryRules, both the assigned and required lists end in ToList() ?? []. ToList never returns null, so the fallback is dead code that suggests a risk that doesn't exist. The input is already guarded with assignedCategories ?? [] before the query, so removing the trailing fallback changes nothing.

On edge cases, I have to make sure the new local names don't collide with anything already in scope in these static methods. I'll have the compiler confirm that rather than trust my eye. I'll keep the null defaults exactly as they are. The receipt helper defaults to empty, which ends in "Print", while the payment helper defaults to "Cash". Mixing those up during the edit would quietly change imported data. The trim still happens before any comparison, so padded values such as " text " keep working.

Beyond these files, nothing else should need to change, since every rename is local to a private or static method and no signatures move. Callers probably need no look at all, though I'll build the whole solution to be sure.

As for tests, I want characterisation tests around the behaviour the rename must not disturb. For NormalizeReceiptDelivery I'll cover null, empty, whitespace, mixed-case "tExT", "skip" and an unknown word. For MapPaymentMethod I'll take each documented spelling, including the spaced forms "Cash App", "Gift card" and "Tap to Pay", plus null. For IsLikelyPhone I'll check a 10-digit number, an 11-digit number, a 9-digit number, and digit strings that start with "T-" or "{". For the category rules I'll cover null and blank assigned lists. These tests should pass identically before and after the edit.